Loading a Silverlight package whose AppManifest.xaml carries out-of-browser settings does not pick up those settings correctly. The parser looks up the blurb, icons, security settings and window settings under element names and a namespace that do not match what real manifests contain. As a result, those values come back empty or missing even when they are present. The parser should read each of these settings from real AppManifest files using their actual element names and namespace, so packaging and inspection see the true values.

The OutOfBrowserSettings constructor reads attributes like EnableGPUAcceleration, ShortName and ShowInstallMenuItem directly. It then asks GetPropertyElement for four property elements: "OutOfBrowserShortTitle" for the blurb, "OutOfBrowserSettings.Icons", "OutOfBrowserSecuritySettings", and "OutOfBrowserSettings.WindowSettings". For the inner lookups it uses XmlnsUtility.AppManifest2009. None of these names matches the property names OutOfBrowserSettings actually exposes, which are Blurb, Icons, SecuritySettings and WindowSettings. The namespace is also wrong. A real manifest uses the client deployment namespace. So the null checks quietly skip everything, and the settings stay at their defaults.

AppManifest itself is moving to Xmlns.ClientDeployment, for Deployment.Parts, AssemblyPart, ExtensionPart and Deployment.OutOfBrowserSettings. This parser has to use the same namespace, or the root would resolve while its children would not. I assume GetPropertyElement builds the "OutOfBrowserSettings." prefix itself from the parent's name, so I pass only the bare property name. That still needs a look. For the inner children I look up Icon, SecuritySettings and WindowSettings in Xmlns.ClientDeployment. I keep the existing null checks, so a manifest without a given block still loads.

Edge cases: an Icons block with no Icon children should give an empty array. A property element present but missing its inner child passes null into the SecuritySettings or WindowSettings constructor, and I should confirm those constructors handle null. Tests should load a sample manifest with all four blocks and assert the blurb text, the icon count, and that security and window settings are populated. A second manifest with none of the blocks should leave them unset without throwing.